The dialog tests repeat their own setup. Three tests each declare the same four variables one by one: a bool, an int, a text and a flags variable. The subtitle test builds a whole audio manager by hand (voice event, speaker type, lookup, settings, language), copying what the audio tests already set up in their constructor, and the two copies have already drifted apart. I want these tests to share one setup for the variables and one for the audio scene, so that a change to how the game's audio is configured has to be made in one place only.

Today each of three tests creates its variables by name through the `Var<T>` helper: "met", "coins", "who" and "quests" in two of them, and "on", "n", "t" and "f" in the check-comparison test. Only the values they are given differ: `coins.InitValue = 2`, the flag items on `quests`, `n.intValue = 5`, the text, `f.SetFlags(1 | 4)`. I'll add a small static helper beside `Var` that returns one variable of each kind as a tuple. Each test then deconstructs it into its own local names and keeps its own value setup. The check test then gets variables named "met", "coins" and so on rather than "on" and "n". As far as I can tell it uses the variables directly and never looks them up by name, but I still need to confirm that nothing in it depends on those name strings.

The audio case matters more. `APlayDialogLineShowsInTheSubtitleViewUntilItsSoundEnds` registers the "event:/Dialog/Voice" programmer-sound event and wires a `SpeakerType`, a `SpeakerTypeLookup`, an `AudioSettings` with a `DialogLookup` and one English language, and an inactive `AudioManager` GameObject that it then activates. The `AudioTests` constructor does nearly the same thing, but not quite. There the language goes in through `_spokenLanguages` with key "default", while the subtitle test adds to `spokenLanguages` with key "en" and sets `DefaultLanguageCode`. `AudioTests` also gives the manager a `MusicLookup`, which the subtitle test never does. The comment about static audio state explains why the subtitle test only got away with its own copy: whichever test runs first, the voice event is the same one.

I could copy the `AudioTests` setup into this file more carefully, or move it into some new shared fixture class. Neither is better than what the code already suggests. The constructor body in `AudioTests` already is the canonical setup, so I'll lift it into an `internal static StartAudio()` on that class. The constructor will call it and keep the returned speaker in `_speaker`, and the subtitle test will call it too. Making it return the speaker keeps `AudioTests` working unchanged. The subtitle test has no use for the speaker and can ignore the return value.

The edge case is the order of registration. The subtitle test registers the "hello_01" sound with `StudioHost.RegisterSound` after the voice event exists. Calling `StartAudio()` first and then registering the sound keeps that order. I also have to accept that the subtitle test now runs with `AudioTests`' language key "default", no explicit `DefaultLanguageCode`, and a music lookup. The line has to resolve its sound under that configuration. That is the point of sharing the setup, but it is also the most likely reason for the test to fail after the move, so I'll watch it. The comment about static state no longer needs to live in this test, and the `FMODUnity` and settings usage in this file shrinks, so some using directives may become unused. I'll check them.

Nothing outside the two test files has to change for this. `StartAudio` needs to be `internal`, not private, so that the dialog test class can reach it within the same test assembly.

No new test is needed. What has to hold is that the existing tests still pass with the shared helpers. The subtitle test must still show the line until the 2000 ms sound ends, now that it runs on the shared audio scene. The variable tests must still see their saved values come back after a reset, their gated branch must still wait for the flag, and their checks must still compare by mode. The `AudioTests` cases must still find their speaker through `_speaker`.